In the ranged crit test setup, the local variable that holds the chosen weapon definition is called `staticDef`. The name says nothing about what it holds, and it reads as if it were a static or fixed def, not the ranged weapon picked from a short fallback list. Anyone reading the code or changing the test has to work out what it means. The variable should get a name that says it is the weapon definition. The test's behaviour, including its warnings and the log message, must stay exactly the same.

The test setup looks up a ranged weapon def in a fallback chain. It tries Bow_Short, then Bow_Recurve, then Gun_BoltActionRifle, each with GetNamed(..., false), and keeps the first one found in a local called `staticDef`. That local is then used several more times. The method checks it for null and warns "Test: no ranged weapon def". It checks MadeFromStuff to choose stuff. It passes the def to ThingMaker.MakeThing. It reads Verbs[0] to get the default projectile. It prints defName in the "[TEST](ranged setup)" message. Nothing about the value is static, and the code never says why it was given that name. Every use treats it as the weapon, so the name is just misleading.

I am renaming it to `weaponDef`, which fits next to the `weapon` and `projectileDef` locals that sit beside it. A longer name such as `rangedWeaponDef` would also be correct. But the warning text and the method's purpose already say "ranged", so the shorter name reads well. The rename has to reach every use inside the method: the declaration, the null check, the stuff choice, MakeThing, the verb lookup and the interpolated log message. If one is missed, the build fails. That makes a partial rename easy to catch. The variable is local, so no other code depends on its name and nothing outside the method needs to change.

The behaviour must not change. The fallback order stays the same, as do the null-returning lookups, the early-return warnings and the log text. The log message still prints the def's defName under the label "weapon:", so the output is the same. No new test is needed. If the existing ranged test is run, it should still produce the same "[TEST](ranged setup)" line, which confirms the rename is purely a readability change.